In the CameraManager code that sets up the per-eye side cameras for anaglyph rendering, the local variables holding the attached GLLineRenderer and GLPointRenderer components are named as if they were shaders. That is misleading to anyone reading or maintaining the stereo setup. The variables should carry names that match what they actually hold. Behaviour must stay exactly the same.

When a side camera is set up, the code adds a GLLineRenderer component to it. It gives that renderer a new Material built from the eye-specific shader found by the name "GLLine_" plus L or R. It then copies the main camera's Lines into it. For the left eye only, it also adds a GLPointRenderer and copies the main camera's ListPointsData. The locals holding these components are called glLinesShader and glPointsShader. That is wrong, because they hold renderer components, not Shader objects. The confusion is worse because the same lines really do call Shader.Find, so a reader can easily mix up which value is the shader and which is the component.

I am renaming them to glLineRenderer and glPointRenderer so the names follow their types. This is a purely local rename. Both variables are scoped inside this method, and the point renderer only lives inside the isLeftSide block, so no other code refers to them. The material assignment, the line and point copying, the culling mask, and the clear flags all stay untouched. No test should see any difference. At most, a check that the left camera gets both renderers and the right camera gets only the line renderer, with the copied data, would confirm nothing moved.